The register tests start from a main window with data events wired up but no project created, which is not a state a user ever reaches. They should start where a user starts, on a new project via File > New. Each test should also end with no section open and no record selected, so state does not leak into the next test.

Right now the test constructor runs FreshProject, loads the Registar.xml template beside the program, calls FillRegister, forces the main window and tree handles into existence, and then calls SetDataEvents directly. That wires events but skips whatever File > New actually does, so the tests run against a half-made state. I'd rather drive the real menu handler, miFileNew_Click, through the existing Click helper, so the fixture matches what a user sees. It probably sets up the data events as part of its own work, but I still need to check that.

Teardown currently just drops the MainForm default instance and nulls every Form-typed field on modRALLETIA, on the assumption that the editors went with the main window. Selection indexes survive that, though. Before dropping the form I'll set actInput to Nothing and oldInput to "nema", then invoke SelectItem, which clears every index. Tests should confirm that a fresh fixture shows the new-project state and that nothing stays selected between tests.